Two movement problems break multiplayer sync. First, on phones set to a locale that writes decimals with a comma, such as German, the movement and position messages come out as "0,1" instead of "0.1". That corrupts the comma-separated fields the server reads. Second, when a player releases the stick, the final "stop" packet is sent with the normal speed, so the server keeps moving the player one more step. Movement messages should parse the same way on every device, and a stop should actually stop the player.

In MovementSystem, the fixed-step loop periodically builds msPk and msSp payloads by concatenating floats into strings joined with commas. Implicit float-to-string conversion uses the current culture. On a de-DE device, currRot, main.speedMultiplier and the rounded x and y then come out with decimal commas, and the server splits them into the wrong fields. I'll format each float with CultureInfo.InvariantCulture. That fixes the problem where the text is built, and every caller keeps working unchanged. Forcing the culture globally is the other option, but it would change formatting across the whole app. The integer index needs no change.

The stop packet has a separate bug. When currDir is zero, the code still sends one packet so the server learns of the stop. It reuses the last rotation but attaches main.speedMultiplier, which moves the player again. I'll compute the multiplier as 0 whenever currDir is Vector2.zero, and store that same value in PacketList so that a resend through RequestPacket matches what was sent.

Tests should pin down three things. The stop must reach other clients as a move with speed 0. The test's simulated walker should mirror this by sending 0 on the release turn. Any client action performed while CurrentCulture is de-DE should still be understood by the server. Other senders probably concatenate floats in the same way and still need a look.